The switch control in the SolriVex GUI layer still uses the old names for the Qing.Lang value types: OBJ for its bound properties, FUNCTION, BOOL and STR. The interpreter's type tags have been renamed, so this control needs to use the current names, as the list box, radio button and scroll panel controls are also doing. The selected state, on and off colours and change command must keep working from scripts. The control should also stop relying on the CommunityToolkit Markup extensions, which it does not use.

Today the switch view wraps a MAUI Switch and puts four binding objects into its Map: "#选中" for IsToggled, "#开颜色" for OnColor, "#关颜色" for ThumbColor and "@变更命令" for the change command. Each is wrapped in an Expr tagged TP.OBJ. The getters build values with TP.BOOL and TP.STR. The colour setters accept only TP.STR and throw a Chinese error message for anything else. The Toggled handler runs ChangedCommand only when its tag is TP.FUNCTION and passes the new state as a TP.BOOL expression. The command setter also accepts only TP.FUNCTION.

The need comes from the language side. The TP members now appear as Prop, Func, Bool, Str and Arr, and the other GUI controls are being moved to them in the same pass. The old upper-case names probably no longer exist, so this file would not compile as it stands. The file also imports CommunityToolkit.Maui.Markup, but nothing in it uses fluent markup. I will drop that using, as the scroll panel and radio button controls do with their toolkit imports.

The one change that goes beyond renaming is the tag on the bound properties. I could map OBJ to a generic object tag, but the other controls consistently use TP.Prop for these binding wrappers. That tag probably tells the interpreter to route reads and writes through Qget and Gset rather than treating the entry as a plain object value. Using anything other than Prop here would likely make "#选中" and the others behave as opaque objects, so I follow the other controls. FUNCTION becomes Func, and BOOL and STR become Bool and Str. I also note that the list box used TP.FUN where this file used TP.FUNCTION. Both names now collapse to Func, which removes that inconsistency.

For edge cases, the behaviour should stay exactly as it is. If ChangedCommand has never been set to a function, toggling does nothing. Passing a non-string colour still throws the same messages, and passing a non-function command still throws "开关按钮的变更命令必须为函数". The colour getters still return ToHex strings. I am not touching the default ThumbColor "#CCC" or OnColor "#33CC99". The BindIsToggled setter and the command getter fall outside the hunks I am editing. I still need to check them for leftover old tag names, because any missed reference will break the build.

Other things need the same treatment. Every remaining GUI control that builds Expr with the old tags must be converted. So must any shared base or helper that compares Tp values. I should also check whether the project file still needs the CommunityToolkit package once no control imports it, but I will decide that separately.

A test should pin down four things. Reading "#选中" through the interpreter returns a Bool matching IsToggled. Setting "#开颜色" and "#关颜色" with a string updates the MAUI colours, and setting them with a non-string throws. Assigning a function to "@变更命令" and toggling the switch calls that function with a single Bool argument equal to the new state. Finally, the Map entries carry the Prop tag, so property access from scripts goes through the bindings.